The Altivar Process driver reads the fault history by picking apart an array of register read results, and it picks each block by a bare numeric position such as 0, 1, 2 or 3. Nothing in that code says which block is the event list, which is the combined events-and-timestamps block, which is the date/time block and which is the last warning. That makes the parsing hard to review and easy to break when the set of reads is reordered or extended. I want each block referred to by its meaning, with the decoded events, dates, times and warning values left exactly as they are now.

Today the history parser indexes resultAsArray with literal integers. Block 0 supplies the first event word and the nine events at offsets 80 onward. Block 1 supplies six events plus their dates at offset 100 and times at offset 110. Block 2 supplies ten dates from offset 0 and ten times from offset 10. Block 3 supplies the warning id (offset 0, plus 1000), date (offset 1) and time (offset 2). Each block is cast to ResultToPluginRegisters. The numbers only make sense if you already know the order in which the reads were issued, and that order is set somewhere else.

I plan to use the existing responseIndex enum with named members (eventIndex0_10, eventandTimeIndex, dateTimeIndex, warningIndex) and cast each to int at the point of use. Its member values must match the current positions 0–3 exactly. I still need to check that the enum's declared order lines up with the order in which the reads are queued, because a mismatch would silently swap blocks. I prefer an enum to separate const ints or a local lookup because the four blocks form one closed set, and the enum gives them a single definition that both the request side and the response side can share. The register offsets (80, 100, 110, 10) stay as literals. They are positions inside a block, not block selectors, so naming them is a separate concern.

Alongside this, the "Time" tag address is moving from a literal to TagProcessorClock.DeviceClockAddress, in the same spirit of removing magic numbers. That constant must still resolve to the address the device expects.

The behaviour should not change. The null check on resultAsArray, the loop bounds, the +1000 warning offset and the cookie loop all stay as they are. A test should feed a known four-block result array and assert the exact event, date, time and warning values, so that it catches any enum value that does not map to the intended position.